The blood pressure and thermometer report screen keeps test-only hooks: the OK handler is callable from outside the form, and the last built report is kept in a field. Tests should drive the screen the way a user does, by setting the filters and pressing OK, and should check the readings that reach the report. The screen should keep no state that exists only for tests.

Today BPPrintReport.PB_OK_Click is Friend. After it sets the NowDate and NowTime parameters, it stores rpt in the Friend field LastReport and then shows the report modally in ReportViewForm. The only reason for that field and that wider access is so a caller can run the handler directly and read the report afterwards. BPChart.ApplyChart is Friend for the same reason. Keeping these hooks leaves outside access that the form does not need, and the field holds on to the previous report after the viewer closes. I would rather close both: drop LastReport, make PB_OK_Click Private, and make ApplyChart Private as well. The tests then set the filters, press PB_OK through the test helpers, and check what the screen produces. For the report, the test needs some way to see the report that reaches the viewer without the modal show blocking. I still need to check how the test support handles ReportViewForm.

The tests should pin down the filter edges. They should add a reading outside each side of a user-defined range from 11/02 to 11/05. The AM range should keep a reading at 00:00 and one at 11:59, and drop one at 12:00. A reading with a Lancet slot type should be left out. Because a user-defined time range changes only the hours, BPDataCondition's pickers also need to start at the whole day.